When the WebSocket client reconnects, close and error events from the previous, discarded socket are still handled as if they came from the live connection. This logs misleading messages and drives the reconnect and timer logic wrongly. Events from stale sockets should be ignored so that only the current connection's lifecycle affects behaviour.

The static handlers WsSocket_OnError and WsSocket_OnClose act on every event they receive. The error handler logs and then, while againConnectNum is below 3, takes its reconnect path. The close handler logs the code and reason and then works with Timer_WebSocket if it is enabled. On reconnect a new wsSocket probably replaces the old one, but the old instance can still fire late OnClose or OnError events. Those then bump the retry count or touch the timer for a connection that is already gone, and they can even tear down or restart around the fresh socket.

The smallest fix is to check at the top of each handler that sender is the current wsSocket, and return early if it is not. I compare with ReferenceEquals so no equality override gets in the way. The other route, unsubscribing handlers from the old socket before replacing it, would mean finding every place where wsSocket is reassigned and still leaves a window for events already queued. The guard in the error handler sits inside the try, which is fine. I should still check whether OnOpen or OnMessage need the same guard. A test should close or fault a replaced socket and assert that the retry count and timer state do not change, while events from the current socket still do.